The 512-entity cap is written as a bare literal 512 in many places, including both checks in Revive. These copies can drift out of step. The limit should be defined once, so every cap check agrees and a change to it happens in one place.

Revive makes two checks. Execute refuses when manager.Entities.Count + 2 > 512, and the other routine refuses when CanRise fails or the same sum is over the limit. The +2 is there because a revival adds two entities. Many other places repeat 512 too: magicks, Dispenser, Character.CanDrop, Summoning, Ranged, and probably more. That duplication is the whole problem. I will give EntityManager a public constant, Capacity, and have every site compare against it. I keep each comparison exactly as it is now. Revive and PhoenixDescent keep "+ 2 >", the others keep ">=" or "<", so no behaviour shifts, including at exactly 512.

I am not moving the check inside EntityManager.Add. Callers differ in what happens on refusal: some Fail, some return true, some still spend a cooldown. Several comments still say "512". That stays true while Capacity is 512, but they may be worth a look. A test should confirm that Revive is refused when the count is Capacity − 1 and allowed at Capacity − 2.